When a volume is split into several pieces, only the first piece keeps the original's identity. The other pieces come out as bare triangulation objects, without the source volume's component type, material or name. Every piece should carry all three, so that grouping, rendering and labelling stay consistent after a split.

Today, after clipping, the pieces past the first in `splitTriangles` are each wrapped as `new TriangulationVolumeObject3D(a)` and returned as `additional`. That wrapper only holds geometry. None of `triangulation.ComponentType`, `_Material` or `_Name` reaches those pieces, so the extra pieces lose their classification and label. In another file the storage items no longer take `initTriangulation: true`, and the caption no longer goes through `AssureExtendedTriangulation().SetCaption`. The name now lives on the `VolumeObject3D` itself, so the pieces need it set directly.

I could subclass or copy the whole source object. Instead I'll build a plain `VolumeObject3D` per piece, copy the three properties from `triangulation`, and load the geometry with `_Container.ApplyData(a)`. That keeps each piece's geometry separate from the source. I still need to check that `ApplyData` takes the split triangle set as-is, and whether other properties also ought to carry over. A test should split a named, typed volume with a material into more than one piece and check that every additional piece matches on component type, material and name, and holds its own triangles.